On the devolução control screen, registering a follow, finishing a stage (approving it with a follow), and sending the follow e-mail all show a success message even when the work failed. If the follow cannot be stored, or the mail cannot be sent, the user still sees "sucesso" and, for a finish or a mail, the popup closes. The user then believes the follow was saved, the stage was closed, or the client was mailed, when nothing happened. Failures must be reported as failures, and the popup should stay open so the user can retry.

Today each of the three command branches (plain follow, finish, and follow mail) puts its success Alert in the finally block, next to Clean. The finish and mail branches also call FecharGeral there. So after the catch reports an error, finally runs anyway, shows the success alert and closes the popup. The mail path has a second problem. The method that holds the "Ocorreu um erro, por favor contate o administrador" catch handles the exception and returns normally. The caller probably never sees the failure and goes on as if the mail went out.

My fix is to move the success Alert, and FecharGeral where it is used, to the end of each try block, after the last call that can fail: InserirFollow and getFollows, then aprovStep for the finish, and mailSender for the mail. They then run only on the happy path. Clean stays in finally. In the inner catch I keep the existing Alert and add a rethrow, so the error reaches the branch's own catch instead of being swallowed. The other way would be a boolean result from the mail helper, but that means changing its signature. A rethrow keeps the current error text and uses the error handling the branches already have. Any other callers of that method should be checked, since they will now get the exception as well.

The tests should pin down three cases. With storage of ksControleDevolucaoFollow blocked (the SemGravar helper), registering a follow must show the storage error ("banco indisponivel") and not just a success message. A finish under the same failure must show that error and keep btnRegFollowApv on the page, proving FecharGeral did not run. A mail to an address that cannot be delivered must show "Ocorreu um erro" and keep bntFollowSendMail visible.